The rankings page should open on the hall of fame. It should first show a short preview of its leaders and a green countdown line naming the current month in capitals. Tapping the preview opens the full list. A month selector picks a past month, which shows "No one is ranked yet." and that month's name and year in place of the countdown. Nav tabs switch to the group hall of fame and to the battle ranking. The battle ranking has no countdown and no month selector. Returning to the hall of fame goes straight to the full list, because the preview only appears the first time.

I'm adding an end-to-end scenario, J33, that drives the rankings page through its text screen dump. It opens via hudAvatar and then rankingsButton. It checks the title "Hall of fame", the preview leaders "1. Alice 12", "2. Bob 9" and "3. Bjorn 0", and a countdown wrapped in the green color tag that starts with the current month name in upper case. The details list must not be present until the preview button is tapped. The scenario only passes if the page controller, the preview and details views, the yearMonthSelector dropdown and the nav tabs exist under Fullscreen/RankingPageController with these names. Building those probably means work in files outside this test.

Edge cases come from the month handling. Option 1 of the dropdown should be the previous month. It has no records, so the list shows the empty message, and the countdown line shows that month's name and year instead of time remaining. I compute the expected month with DateTime.UtcNow and AddMonths(-1) so the test doesn't break when the month changes. The test and the game could still disagree if they run right across a month boundary, which I accept.

The battle tab must change the title to "Battle ranking" and show its list directly. It must hide the countdown and the selector entirely, not just leave them blank. The group tab must show "1. Iron Wolves 21", so the fixture data needs groups as well as players. Finally, the test checks that the preview is a one-time step: after leaving the hall of fame, coming back through the hof tab shows the details list at once.